On the model list form, Modify, Consult and Delete act on whatever row is current, even when it is the trailing blank row or another row with no valid model key in its first column. They should show the existing "Celda Invalida" message instead. Separately, when the lookup that loads a model finds nothing, its data reader is left open, so the next command on the shared Glb_cnnServer connection fails. The reader should always be closed once the lookup finishes, found or not.

In TraerDatos the reader is closed and Reg and Tabla are set to Nothing only inside the If block that wraps the read loop. When that branch is not taken, the function reaches Exit Function with Reg still open. The comment already says closing the reader frees the shared Glb_cnnServer connection. An open reader on that connection probably makes the next command on it fail. The fix is to move the cleanup after End If so it runs on both paths, and the Mierror handler stays as it is. I still need to check that Reg is always assigned before that If, so that calling Close after End If cannot hit Nothing.

The three buttons guard only on the row count: cmdModificar and cmdEliminar use less than 1, and cmdConsultar uses 1 or less because of the trailing blank row. None of them checks which row is current, so the blank new row, or any row whose first cell holds no model key, gets passed on. I will keep each button's count test as it is and add a short-circuit OrElse check that the first cell of the current row is numeric. That catches the empty row and any text row with a single rule in one place, instead of comparing against Grid.NewRowIndex. One edge case to look at: Grid.CurrentCell can probably be Nothing when rows exist but no cell is selected. The count test short-circuits only when it is true, so that case would not be stopped by it.

A test should cover three things. Consult, Modify and Delete on the blank row each show the message and do nothing else. On a real model row they all proceed as before. After a lookup that finds nothing, the next query on the shared connection still runs.